Some small parts of UIManager are written more awkwardly than they need to be. The gem counter text wraps a single value in needless parentheses, and the tutorial canvas is spawned at a hand-built zero vector. Tidy these so the code reads plainly, with no change to what players see.

In the method that caches `GameVariables.playerHighestGemScore` into `gemAmtHolder`, the label is built as "x" plus `gemAmtHolder` inside parentheses. The parentheses do nothing, because there is only one operand. In the tutorial branch, `Instantiate` gets a `new Vector3(0, 0, 0)` wrapped in extra parentheses. `Vector3.zero` is the usual way to write that same origin. Both places behave correctly today. The problem is only how they read.

I'm keeping each rewrite strictly the same in meaning. The string concatenation still calls ToString on the same value and gives the same "x" prefix. `Vector3.zero` has the same components as the constructed vector. I'm not touching the surrounding logic: `AreOnAndroidDevice`, the `TutorialCanvas` lookup, and `CallForTutorialCanvas` all stay as they are. Nothing new needs testing. At most, a check could confirm that the gem label still reads "x" followed by the cached score, and that the tutorial canvas still spawns at the origin.